The plate-combining test checks the merged contour from TS模型.轮廓点集合并 against an empty placeholder string, so it tells us nothing useful. I need to see the actual merged coordinates in full, so the real expected outline can be written into the test.

The test first merges the contour points of the two plates, both taken at the same edge from (400, 0, 400) to (400, 0, 500). It then resets the work plane and compares the joined coordinate string against "". That "" was only a placeholder. An equality failure on a long coordinate string is probably hard to read, because the runner shows it as a diff of expected against actual. That makes it awkward to copy the real sequence out. I want the whole string, as 坐标 formats it, to appear verbatim in the failure.

So I'll replace the assertion with a throw whose message is that joined string. The test computes the merge before resetting the work plane, so the coordinates come out in the frame that was current when the merge ran. Everything after the throw stops running, which includes picking the plates, running the "板组合" command and checking for a single new ContourPlate. The compiler will probably flag that code as unreachable. This is a temporary probe. Once I've read the point order and the vertices from the message, it goes back to an Assert.Equal with the real expected coordinates, and the command part of the test runs again.